In VR the game currently gives no proper view: nothing places a camera at the player's head, nothing follows the headset, and there is no way to turn. The view should sit on the player's body and follow the real head. A quick glance should leave the body alone, while a sustained real turn or the turn stick (smooth or snap) turns the player. The "Follow Platform Rotation" setting should decide whether a rotating platform swings the view. Terminals, crouching and look-up should move the head correctly. The game's hand models should follow the tracked hands. All of this must reset cleanly on every scene load.

Right now OnSceneLoaded only clears registeredMenuGroups and invalidates the menu canvas cache. Nothing creates a VR camera, reads the head pose, turns the player or moves the hand models. The other VR pieces keep per-scene state: the backpack, throw and hand-swap gestures, physical crouch, look offset, terminal view, fades, vignette, death effects, player body, hand collision, reach, overlay layers, slider engagement and pose history. None of that state is reset on a scene change. I want one ResetSceneState that clears all of it. After it, a BuildRig step creates a "VRRig" root with a "VRCamera" child. That camera gets its own clip planes of 0.01 and 1000. Those values matter, because VRSoftDepth has to rescale soft effects from the game's planes to these, so CompensateHierarchy runs over every root once the shader patching and the shimmer phase flattening are done.

I am splitting the work into two passes. Update reads the head pose and advances the input and facing state. It turns the body, runs the look offset and the crouch, refreshes the hand world poses, solves hand collision and places the hand visuals. LateUpdate places the rig and the camera after the game has moved the player this frame. If I placed them in Update, the view would trail the body by a frame. Asking VRTerminalView for the head position in both passes would advance it twice, so Update computes terminalHeadWorld once and LateUpdate reuses it. When the device reports no position or rotation, I keep the last value. A tracking drop-out then freezes the view instead of snapping it to the playspace origin.

For turning, I could parent the camera under player.camTransform and let the game's own rotation drive it. I am not doing that. Head tracking lives in playspace, and the terminal view has to move the head elsewhere. Instead I keep a viewYaw. Each frame the body rotates by the change in VRFacing.PlayspaceYawDegrees plus the stick turn. With followPlatformRotation on, viewYaw copies the body's yaw. With it off, viewYaw only accumulates the facing change and the turn, so a rotating platform turns the body but not the view. RigRotation is then viewYaw less the playspace facing, so RigRotation times VRFacing.PlayspaceRotation gives the body's frame. The rig is placed at headWorld minus RigRotation times headPlayspace, which puts the tracked head exactly at the body's head.

There are some edge cases. When the player object changes, after a respawn or a new scene, viewYaw restarts at that body's yaw and the facing delta for that frame is dropped, so a stale change is not carried over. Snap turn has to come back inside SNAP_TURN_DEADZONE before it arms again, which gives one step per flick. Stick turning is off while a menu is open, because the stick drives menus then, and it is also off when the turn hand is not tracked. Without a player, the head falls back to the main camera, and failing that to headPlayspace. The crouch's CameraHeightOffset is added to the head in every case.

Hand visuals take the solved position from VRHandCollision. A gripping hand is pushed out along the last reach hit normal by handSurfaceOffset. The scale is the default scale times vrHandScale, multiplied again by heldItemScale while the hand holds an item. Terminal takeover needs Harmony hooks on UT_CameraTakeover's OnEnable and OnDisable so that VRTerminalView knows when a takeover starts and ends.

The tests should check that the camera sits at the head height above the player, 1.6 in the test host, and follows the player when the player moves. A 60-degree glance that returns should leave the body's yaw near zero. A sustained 90-degree turn should bring the body round to about 90 while the view stays where the head looks. The look-up styles should give the expected pitches. Because many of these are static fields, the test harness probably needs to restore the plugin's static fields between games so one test does not leak into the next.